When the server issues a handshake challenge or accepts a player, the result carries DisconnectReason.Unknown, as if something had gone wrong. Only actual rejections should carry a disconnect reason. Successful results should clearly say "no reason", so callers and logs do not mistake them for failures of unknown cause.

The factory methods for successful handshake results, HandshakeChallengeResult.Challenged and HandshakeAuthenticationResult.Accepted, fill their reason slot with DisconnectReason.Unknown. The Rejected factories pass the real reason through. Because of this, a success and a rejection whose cause really is unknown look the same in that field. Anything that reads the reason without first checking the outcome, such as logging or telemetry, would report a failure that never happened. The fix is to use DisconnectReason.None for both success paths. I am not making the reason nullable, because a plain enum value keeps the result structs simple and matches how IAdmissionPolicy already uses null only for its own yes/no answer.

I need to confirm that DisconnectReason has a None member. It probably should be the zero value, so that a default(...) result also reads as no reason. I also need to check whether any code compares against Unknown to detect success. Tests should assert that Challenged and Accepted report None, and that Rejected keeps the reason it was given.